The loading screen code uses local names that hide what they hold. In the scene-loading routine, the second async operation is called asyncLoad2 even though it is the additive load of the "UI SCENE". The character setup calls the map's animated loading-screen character tempChar, and a comment refers to it by that name too. Readers have to trace each assignment to learn what these are. The names should say what they are, so the loading flow reads plainly. Behaviour must stay exactly the same.

The loading routine starts two async scene loads. The first is the selected map's scene, asyncLoad. The second is the "UI SCENE" in additive mode, asyncLoad2. Both have allowSceneActivation held false while the loop feeds the bar the map's progress up to 0.9. Both are released together afterwards. Further down, LastMap.LoadingScreen_Char goes into a local called tempChar. That local supplies the sprite, and its Scale and Time drive a ping-pong LeanTween on image_Char. Neither name is wrong, but asyncLoad2 hides that this is the UI scene load, and "temp" says nothing about the value.

I'll rename asyncLoad2 to uiSceneLoad and tempChar to character. I'll also update the comment above the tween, because it names tempChar.Scale and tempChar.Time and would go stale otherwise. I'm leaving asyncLoad alone. It is the primary load, and the loop and comment already tie it to the map, so renaming it would only add churn. The rename touches just these locals: no fields, no serialized members, no public surface, so nothing outside this method should depend on them. The "UI SCENE" string and LoadSceneMode.Additive stay as they are.

Every use of each local has to change: the declaration, both allowSceneActivation assignments, and the sprite and tween lines. A miss would show up as a compile error, not as a silent change. No new test is needed. The existing check is that the loading screen still reaches the map with the UI scene added once and the character still animates, which should hold because the statements are the same apart from the names.